A role should never hold two permission entries for the same end-user action, yet editing an existing entry can apparently point it at an action the role already has. A freshly created role must also never count as a system role. Both rules should hold.

As I read the role editing code, RoleEdit probably only guards against duplicate actions when an entry is added through AddAllowedEndUserAction. Nothing seems to re-check the list when an entry's EndUserActionId is changed afterwards, so two relations for one action can slip through and be saved. I want RoleEdit.IsValid to go false whenever two entries in AllowedEndUserActions share an action id, however that state comes about. That means the rule has to run again when a child entry changes, not just when the list gains an item. Rejecting duplicates in the adder alone would miss exactly this path. I also want to confirm that RoleEdit.New() leaves IsSystemRole false, since a new role flagged as a system role would be handled wrongly elsewhere.

The test signs in and takes two distinct actions, CreateCustomerActionId and UserAdministrationActionId. It builds a new role with a unique name and asserts it is not a system role. It adds both actions and expects the role to be valid. Then it sets the second entry's id to the first and expects the role to be invalid. This covers both the valid starting state and the edit-into-duplicate case.